Several things players notice are wrong or untested. A save made before the third job existed should still offer that character (the Ranger) in the lobby carousel. On the start-game screen, picking a play item and putting it into use look identical. The item should show as selected, and as in use only once it really is. A magnet bought for a run should stop pulling coins at the first hit. The pet slot's hunger balls should be checked too. I want the end-to-end job tests to cover each of these so they stay fixed.

This is the end-to-end job test class. Each test drives the real game through HostRun or Cheat with scripted presses and waits, then greps the printed UI state. Several fixes are going in elsewhere. What I need here is scenarios that fail on the old behaviour and pass on the new, without asserting anything the scripts cannot actually reach.

First, the old-save migration test. It already builds a save and checks that gMoney is missing from _userInfo. It then checks that loading fills in the money, equipment and stats. A save from before the third job would also have no entry for it in the character list. So I open _characterList through LocalSaveObject<CharacterSystem>, load it, remove "3" from charList and save it back. After loading, I press OnCharacterSlotRightPress twice and show UI_DLG_Story. The characterName_control should read Ranger. If the loader does not add missing characters back, the carousel has nothing to land on, so this pins down that the migration restores them. Exactly where that happens in the load path still needs a look.

Second, the start-game item panel. CheckSelect in UI_DLG_StartGame_PlayItem toggles itemUseCheck_control, so "selected" and "in use" drive the same sprite. I am giving the slot its own itemSelectCheck_control, and CheckSelect will drive that instead, so itemUseCheck_control means only "in use". The existing script selects Item1, presses OnUseItem, shows it, presses OnUseItem again and shows again. I add a show of UI_DLG_StartGame/Item1 between the two uses. Then I count output lines starting with each control's path: the select check should appear twice and the use check once. This probably relies on show printing only active children, which I should confirm before trusting the counts. Counting is stricter than Assert.Contains, because a single Contains would still pass if the use check leaked into the first show.

Third, the magnet. A magnet bought for the run should end at the first hit, after which only coins in the player's lane are collected. The script buys Item0, starts, waits 2 seconds, moves down twice into trouble, waits 10 and shows moneyGetTextControl. I assert the damage warning line appears, so I know a hit happened. I also assert the total is exactly 10, matched with a trailing newline so that 100 or 105 cannot pass. The comment records that the total would be 120 with the magnet still running, which explains why 10 is meaningful. This probably depends on the pooled coin and shot objects being tracked correctly. InstanciatePool currently dequeues whichever object was taken out first, not the one being returned, so DestoryAll can miss objects still in flight. Changing popObjectList to a List and removing the specific object fixes that, and RuleTests covers the pool itself directly.

Fourth, the pet slot. The test already checks name, level and the Put away button. I add controls_hungry[3] = ball_1_on so the hunger display is covered alongside the rest of the slot.

Edge cases to keep in mind: the migration test writes into the save directory. It still deletes it at the end, but a failure midway leaves it behind, as it did before. The magnet run is timing-based, so the waits must stay long enough for the damage to register before the money is read. The stage-opening change for empty or unknown next-stage IDs is covered in RuleTests, not here, so this file does not need a scenario for it.